The CSV exporter writes wrong output in three places. Eccentricity rows lack the separator after the beam number. Hinge numbers start at 0, which clashes with the value meaning "no hinge". A cross-section that cannot be exported returns -1 only the first time it is asked for, then a stored number afterwards. All three corrupt or misnumber the exported tables.

Three separate faults in the CSV exporter. In the eccentricity writer, the beam index is joined straight to "B&oth;", so the row loses its first field boundary. It needs "; " there, like every other field. In the hinge numbering, `hingenr` is taken as `_joints_num.Count`, so the first hinge gets 0. That is the same value written when a joint has no hinge, so the first real hinge can't be told apart from none. Using `Count + 1` keeps 0 free for "no hinge", and each later hinge stays one ahead of its dictionary position. I should check whether anything reading `_hinges` assumed a 0-based hinge id, but the comment makes clear 0 is meant to mean none.

The cross-section case is subtler. `_crosec_num[c] = nr` is set before the type checks. So a section that falls through and returns -1 still leaves an entry. On the next call the early lookup finds it and returns that number, even though no row was written to `_crosecs`. The references would then point at a missing or wrong row. I'll move the assignment to after the `_crosecs.AppendLine`. Then only written sections get numbers, and an unexportable one returns -1 every time. `nr` is still read from `Count` before the insert, so numbering of good sections is unchanged when no section is skipped.

Tests should pin down these points:
- The eccentricity row has its leading separator.
- The first hinge gets 1 and an unhinged joint gets 0.
- Calling the cross-section lookup twice on an unsupported section returns -1 both times, and the next supported section gets the next consecutive number.